Enum members in the UI layer are still written in all-caps, as in ListStrategies.VERTICAL and TextFormatAlign.LEFT. The rest of the codebase uses PascalCase member names. Every call site in the settings controls and the other menus needs to follow the PascalCase convention so the code stays consistent and keeps compiling against the renamed enums.

Right now this settings control builds list_hudOptions with ListStrategies.VERTICAL. It sets TextFormatAlign.LEFT on both tf_musicLabel and tf_sfxLabel. Since the enum members themselves are being renamed to PascalCase, every reference has to move with them or the build breaks. I could keep the old all-caps names as aliases, but that would leave two spellings in use and hide call sites that were missed. A straight rename at each use is cleaner, and the compiler will flag any reference I overlook.

The same rename reaches well beyond this file. The gacha panel, leaderboards, and shop controls all use ListStrategies.Horizontal/Vertical and TextFormatAlign.Left/Right/Center. The shop also uses RequestStatus.Timeout. Some of those files need a new using for Ixtarex.Engine.UI.Flash to resolve the names. I still need to check whether this file needs that using, since it resolves the names without a namespace prefix. The change is purely mechanical: no constructor arguments, sizes or colours change here. A clean build is the real test, plus a quick look that the settings labels stay left-aligned and the HUD options list still scrolls vertically.